The method that loads the twenty highest-qtid members into dgv_qtid uses misleading local names. The sort expression is stored in a variable called Group, and the page size is stored in one called pageCurrent. A comment has to explain the mismatch. The names should say what the values are, so readers stop misreading the GetListByPage call.

Today the method builds three strings for DU.GetListByPage: the field list, the filter userEmail=qtid, and " qtid desc". It passes them in that order, then page 1, then 20. The third string goes in as the sort expression, but the variable holding it is named Group. A comment exists to say that it is really the ordering. The 20 sits in pageCurrent, although it is the page size; the current page is the literal 1. Anyone reading this would expect grouping and page 20. I am renaming Group to orderby and pageCurrent to pageSize. I am not restructuring the call, because the behaviour is correct and only the names mislead.

Once the names are honest, the apology in the comment can go. I will keep the note that the highest qtid values come first. The arguments, their order and the literal 1 stay the same. The AutoSizeColumnsMode toggling for Mono is untouched. The result should still be at most twenty rows sorted by qtid descending. A quick check of the grid contents is enough to confirm that.